When a DataLoadSearchCriteria is copied from another criteria whose Properties is null, the copy gets an empty PropertyItems collection instead of null. Reset leaves Properties null. Copying should keep a null Properties null, so a copied criteria matches its source and a freshly reset one.

Today CopyFrom clones Properties when the source has one, so the two criteria share no list. That part is right. But when the source's Properties is null, CopyFrom creates a new empty ObteTo.Gdm.Base.PropertyItems. Reset sets _Properties to default(PropertyItems), which is null, and its comment even points out the mismatch with CopyFrom. So copying a reset criteria gives an object whose Properties differs from the source, null versus empty. Any code that checks for null, or compares criteria, probably treats the two differently.

I'll make CopyFrom pass null through, keep the Clone for the non-null case, and update both comments so each describes the shared behaviour. The other option, making Reset create an empty collection, would change what reset criteria look like, and callers may already rely on that. I should still check whether any callers of CopyFrom assume Properties is never null afterwards. A test should copy from a source with null Properties and assert the copy's Properties is null. It should also copy from a non-null source and assert the copy holds a distinct instance.